The shared enumerations library is missing most of the coded values the rest of the software needs. The filter settings, recording lengths, export formats, user roles, pet attributes, message-window button sets, arrhythmia codes for the human and vet analyses, and file server connections have no shared definitions. Because of that, the study-file JSON header, the pet record and the settings label helpers cannot be written against them. The study type codes also need to start at 1 instead of 0. These definitions should live in one place so every module reads the same numbers.

Today the namespace holds `StudyEnum` and a few neighbours such as the study status enum. `StudyEnum` numbers Resting 0, LongTerm 1 and ECG 2, with aliases (Longterm, Long, EKG, WORKLIST) pointing at those members. Nothing describes the DSP filters, the record period, species, user roles, export formats or the real-time arrhythmia codes. The new file header classes (`Filter`, `JsonPet`), `PetInfo` and the `Utils` label helpers all refer to types by these names, so they have nowhere to resolve.

I'm adding the enums as plain int-backed values, with explicit numbers wherever the number carries meaning. The filter enums follow the order of the filter setting. Base is Off, 0.05, 0.15, 0.5 Hz. AC is Off, 50, 60 Hz. Low-pass is 40, 100, 150, 250 Hz. Each also gets an alias for the setting used when raw data is taken: F_operation and A_operation are Off, and R_operation is Hz250, the widest band. `RecordPeriodEnum` keeps the record time list's index order for the first four entries, then appends 10, 20 and 30 minutes and a 30-second period at 7. `FileServerConn` uses 2 and 4 to match `SelectedServerString`'s GDT and EMR/HIS codes. Its member names GD3 and PEBC are unclear to me, but I'm keeping them as they are. For the arrhythmia codes, values up to 1 mean no finding. The human table puts USR at 15, and the vet table skips 15 so the user event keeps that slot, continuing at 16 and 17.

I could have kept these as bare ints or string constants, as the `Utils` helpers partly still do with their int overloads. Typed enums let the JSON header and the database model carry meaning, though, and they let overload resolution choose the right `GetFilterString`. Several types have no members yet: Neutered, PetBodyType, Breeds, Height, Weight and DicomCharset. They still give the pet record and header a typed field. Their members need filling in once the value lists are settled.

The `StudyEnum` renumbering is the risky part. Anything that stores or compares the numeric value will shift by one: database columns, study files, array indexing, casts from 0. I probably want 0 to stop naming a real study kind, but I still need to check every place that persists or reads these values before moving them. `MessageWindowButton` relies on implicit ordering (OK through Close, 0 to 5), and its comment treats the sets after Cancel as Yes/No. Inserting a member in the middle would break any ordered comparison, so I'll append new sets at the end.

Aliases have a cost. `ToString()` on a value with several names may not return the name I expect, and a switch that lists two aliases of one value won't compile. The label helpers therefore switch on one name per value, and any unknown value falls back to its number. The other aliases, such as Administrator and ADMIN for Admin, or No for Nonsmoke, are only there for callers that already use those spellings.

Tests should pin the numbers down. `StudyEnum` should be 1, 2, 3 with its aliases equal to their targets. The filter members and their operation aliases, the arrhythmia codes including the gap at 15 in the vet table, the record period indices and `FileServerConn` 2 and 4 should all be checked. Each `GetFilterString` overload should return its label, and an out-of-range cast should come back as its number. A `Filter` header should survive a JSON serialize–deserialize round trip unchanged.